Across the Frame code, every use of the engine first casts APEnvironment.Engine to an older interface such as IEngine, IEngine3 or IEngine9. The casts are noisy and repeated everywhere. Access should read directly through APEnvironment.Engine, with the same behaviour as now.

In the command-line switches and options table, both loops cast APEnvironment.Engine to IEngine9 before reading CommandLineManager.Switches and CommandLineManager.Options. The comment says the cast throws if the engine does not implement IEngine9. The other Frame code does the same thing with IEngine and IEngine3 casts to reach ResourceManager, OEMCustomization, CommandManager, Frame and Projects. I am dropping all of these casts and writing APEnvironment.Engine.CommandLineManager directly. This probably relies on the declared type of APEnvironment.Engine already exposing those members, and I still need to confirm that. I am only removing the engine casts. The ICommandManager3 type test in the toolbar code is a real feature check, so it stays.

Once the IEngine9 cast is gone, the comment about it throwing is stale. I either drop that sentence or reword it, because the unimplemented-IEngine9 failure no longer exists here. Each switch and each option should still add one root row in the manager's order, and no entries should still leave the table empty. A test should pin down that order and that empty case.